The event quest top controller starts its scene transitions by calling extension methods on `this`. Other quest controllers are moving those calls to go through a shared `extension` object. This controller needs the same treatment, so that backing out to the quest menu and selecting an event area still reach the right scenes.

Right now this controller handles two transitions. `OnTransitionSceneBackStart` calls `this.TransitionToQuestMenuScene()`. `OnClickQuestEventSelectButton` shows the scene mask and then calls `this.TransitionToQuestStageMenuSceneFromEvent` with the area's `QuestAreaMstId`. Both are invoked on the controller instance itself. The neighbouring controllers are switching to the same calls routed through an `extension` member. The unit-top controller, the area-menu controller and the new poem controller, which derives from `BaseQuestOutBattleController`, all use it. If this controller stays on the old receiver it will probably stop compiling, or it will drift from the others.

The fix is narrow. I route both calls through `extension` and leave the arguments and the mask handling as they are. I still need to check that `extension` really is reachable from this controller's base class. A test should confirm two things: back navigation still lands on the quest menu, and a click from the new `QuestEventSelectButton` still opens the stage menu with the chosen area id.